The per-channel branches that set red1/usedRed, green1/usedGreen and blue1/usedBlue to 255 or 0 put explicit (byte) casts on constant literals. The casts add noise and may trip analyzer or style warnings about redundant casts. Please clean them up so the code reads plainly, with exactly the same behaviour.

For each channel, the code compares color.R, color.G and color.B against tempCol[2] and tempCol[0]. It then assigns 255 or 0 to red1, green1 and blue1 and to the matching usedRed, usedGreen and usedBlue. Every one of these assignments except the plain usedRed = 0, usedGreen = 0 and usedBlue = 0 in the middle branches wraps the literal in a (byte) cast. In C#, an integer constant expression within byte's range converts implicitly to byte, and 0 and 255 both fit. The cast is therefore redundant. Chained assignments like usedRed = red1 = 255 also compile, because each target is a byte local. Dropping the casts changes nothing at runtime, and the compiled output should be identical.

The only alternative would be a named constant for 255/0. That is a bigger change than plain cleanup, and the literals already read clearly next to the comment. Nothing else in this file needs to change for this. Other files probably get similar cleanup that still needs a look. Existing tests of the color-splitting logic should pass unchanged. A useful check is one color per branch (channel at max, at min, at middle) to confirm the same byte results.